Heading angles in the leg and hover scripts are turned from radians to degrees with a hand-written `180 / (float)System.Math.PI`. It is noisy, repeated at every call site and easy to get wrong. Use Unity's standard conversion so the intent is obvious and the result stays the same.

In NewLegTest, the yaw `angle` is computed twice with `Mathf.Atan2(x, z)`. One call uses the normalized `direction` and runs when its magnitude is positive. The other uses `transform.root.forward`, inside the branch where `startPos` is reset. Each converts to degrees by multiplying by 180 and dividing by `System.Math.PI` cast to float. JustHover does the same for `angle` and `camAngle`. Nothing is broken, but the expression is long, mixes `System.Math` with `Mathf`, and repeats a magic number.

I'll replace each conversion with `Mathf.Rad2Deg`, Unity's own constant, rather than adding a local helper or constant that would just duplicate it. The guards on `direction.magnitude` stay as they are. Results may differ in the last float bits, because the old code multiplied by 180 and then divided by float PI, while the new code multiplies by one constant. A test should check that the angle for known directions, such as forward giving 0 and right giving 90, matches within a small tolerance.